SqlPrinter's code is hard to read because of cryptic short names. The property that returns the target dialect's display name is called `My`, and its source counterpart is `MySrc`. These names suggest MySQL, yet they are used in messages for any target, such as MariaDB. Throwaway locals like `p`, `q`, `Fx`, `b1` and tuple fields `V`/`U` also hide what they hold. Please rename them to descriptive names across the SqlPrinter partial classes. The generated SQL, notes and warning text must stay exactly the same. This is purely a readability cleanup.

In this part of SqlPrinter, the FROM-item printer builds several user-facing messages with `My` or `this.My`. These include the warning about dropped column aliases, the "set-returning function in FROM has no … counterpart" unsupported message, and the note that the target has no FULL JOIN. `My` is an expression-bodied property that just returns `ctx.TargetDisplay`. `MySrc` likewise returns `ctx.SourceDisplay`. The name reads as if it meant "MySQL". But `toMySql` also covers MariaDB, where `ctx.TargetMariaDb` is set, and the display string is whatever the context reports. So a reader has to look up the property to learn that it is only the target's display name.

The cleanest fix is to rename the properties after what they return, `TargetDisplay` and `SourceDisplay`, to match the `ctx` members they wrap. I considered dropping the wrappers and writing `ctx.TargetDisplay` at each call site. That would work, but it lengthens many already long interpolated strings. Keeping a thin property with an honest name is the smaller edit. Because SqlPrinter is a partial class, every file that uses `My` must be updated in the same step or the build breaks. That covers the LIKE and operator code, the JSON/interval code, the aggregate ORDER BY note, the COLLATE note, and probably more places I still need to grep for. I also need to check whether `MySrc` is used anywhere and rename those uses too.

In the RIGHT JOIN branch for SQLite, the locals `p` and `q` hold the ON/USING text and the possibly parenthesised left operand. I'll call them `condition` and `left`. The output string itself stays the same: right side, optional NATURAL, LEFT JOIN, the left operand, then the condition. The existing comments about swapping sides already describe these values, so the new names read naturally next to them. Elsewhere I'll rename `Fx` to `Arg` in `FromSqlite`, `b1` to `arrow` in the JSON path loop, and the `(V, U)` tuple names to `(Count, Unit)` in the interval pattern matches. Tuple element names are not part of the tuple's type identity, so the `is List<(string Count, string Unit)>` pattern still matches what `MySqlIntervalParts` returns. I should still check that `IntervalText` and any other consumer don't access `.V` or `.U` by name.

There are a few edge cases to watch. The property rename must not shadow or clash with an existing member named `TargetDisplay` inside SqlPrinter. It also must not clash with a local named `left` or `condition` in the `From` switch. The later `PgJoin` code already declares `kind` and `on` at the same case scope, so the new locals need to stay distinct from those. `this.TargetDisplay` and the bare `TargetDisplay` must both resolve to the property, which they will.

Nothing changes in behaviour. All the message texts are composed from the same string, and the SQL fragments are built in the same order from the same pieces. Any snapshot or golden-output tests for translated SQL and their notes should pass unchanged.

For tests, existing coverage of these paths is what pins this down. I'd make sure there is at least one case for each of these: a SQLite RIGHT JOIN rewritten to a swapped LEFT JOIN with an ON clause and with USING; a MySQL or MariaDB FULL JOIN note whose text names the target display correctly, for example "MariaDB" rather than "MySQL"; and dropped column aliases on a non-PostgreSQL target. Those tests confirm the renamed properties still produce identical output.